The local names in InventoryItem.GetPresentReaction (list, nPCInterest, nPCAction) are unclear and make the method hard to read. Give them descriptive names, as is being done across other classes, and leave the gift-reaction behaviour exactly as it is.

GetPresentReaction builds a list from the NPC's usual actions plus every action of each interest in npc.Data.Interests. It then returns 1 as soon as one action's ExpendItems contains an item whose name equals this item's name, and 0 otherwise. The logic is fine. The problem is the names: "list" tells me nothing, and "nPCInterest" and "nPCAction" are awkwardly capitalised and read poorly. I'll rename them to actions, interest and action. That matches the cleanup going on elsewhere, such as npcs/npc in FurnitureController.

This is a pure rename, so there is nothing to restructure. I considered collapsing it into a LINQ query, but that would change the shape and risks behavioural drift, so I'm leaving the loop, the null check on ExpendItems, and the early break exactly as they are. The lambda parameter i doesn't clash with the new names. A test only needs to confirm that the result stays the same. It should return 1 when a matching ExpendItems name comes from either usual actions or an interest's actions, and 0 when nothing matches or ExpendItems is null.